In the terminal view, the private helper that raises the field mouse-down routed event is named RaiseFieldChanged. That name suggests a field value changed, not that a mouse button was pressed on a field. This misleads readers. The helper should be renamed to match the event it raises, with no change in behaviour.

Right now RaiseFieldChanged builds a TerminalFieldMouseDownEventArgs for TerminalFieldMouseDownEvent and raises it on the control. It is called from two places. One is the mouse-down handler, which passes the clicked field and e.ChangedButton. The other is the selection code, which passes null with MouseButton.Left once selectionStart and selectionEnd differ in row or column, and then clears the highlight. Nothing about a field's contents changing happens here. The name is also easy to confuse with the field-changed firing on the terminal side, which is being corrected at the same time (FireFiledChangedEvent becomes FireFieldChangedEvent).

I'll rename the helper to RaiseTerminalFieldMouseDown so it mirrors the routed event and its args type. I'll update both call sites, including the null-field call from the selection path. The helper is private, so nothing outside the class should break, though a quick search for other callers is still worthwhile. The body and the event stay exactly the same. Existing tests on the mouse-down event, if there are any, should pass without changes. A test should check that clicking a field and making a selection each still raise exactly one event, with the expected field (null for a selection) and button.